The test helpers that search a form's control tree are written out several times over. A recursive find-by-predicate lives in both Ui and Host, and an all-of-type collector in both Presenter and Race. The copies can drift apart. The tests should share one definition of each search so that any fix reaches every caller.

Today each copy of Find(Of T) does the same thing. It walks parent.Controls depth first and returns the first control of type T that the predicate accepts, or Nothing. Each copy of All(Of T) gathers every control of type T at any depth into a List. Nothing differs between the copies except that Host's is Public Shared, uses ByVal and declares inner As T. UiSteps is already a module the tests draw on for UI helpers, so I'm moving both searches there with a short summary comment and deleting the duplicates from Ui, Presenter and Race. I'm keeping Host.Find as a thin forwarder to UiSteps.Find rather than removing it, because callers probably reach it through the Host class name, and a forwarder means they don't have to change.

Anything that called the unqualified Find or All inside Ui, Presenter or Race, such as Race's button click helper, must still resolve to the moved functions. That depends on how module members are visible across the test project, and I still need to check it. Neither search has a depth limit or a cycle guard, but a control tree has no cycles. The existing tests that click buttons and look up controls are the real check that the lookups still find the same controls in the same order.